The calculation form's journal posting still tags every line it writes with the old default source member of JournalWriter3. The rest of the project is moving to the shared, consolidated names for these lookups and settings, and this form is one of the places left on the old name. Every journal line this form posts, on both save paths, should take its source from the same shared journal-writer setting the other forms now use. No line should be left behind, because a journal whose lines disagree on source is hard to reconcile. The amounts, accounts, references and line numbering must not change.

The form has two save paths that post a journal. One runs against dbExecute and the other against _sqlDb. Both follow the same pattern. recordLoader.WriteDetailLinesA writes three detail lines: the offset/discount line, the teCreditNo credit line, and the descriptionText amount line. After that, recordLoader.WriteRecord writes a balanced pair of discount entries for whichever discount code matches. One branch posts periodCode against teTotalAmount and attaches sReference when recordLoader.ContainsIiwKey finds the key. The other branch, taken when sDiscountCode equals the text for 1114674242, posts periodCode against sDiscountMode. In the _sqlDb path the discount pairs run only when decDiscountRate > 0. Every one of these calls passes JournalWriter3.DefaultSource as the source argument, just before the reference or audit module argument.

The need comes from the wider consolidation. The companion forms are switching from specific names, such as IsCategoryActive, IsCodeActive and IsMethodValid, to the shared IsStatusPositive and IsStatusPositiveAlt. Journal posting elsewhere probably now relies on the shared setting member of JournalWriter3. This form still points at DefaultSource, so it is out of step. If that member goes away, it probably stops building. I want every posting call here to pass JournalWriter3.SettingKeyTwo instead.

One alternative is to keep DefaultSource as an alias that forwards to the new member, so this file stays as it is. I'd rather not do that. The aim is a single name for the source setting, and an alias keeps two spellings alive and invites the next form to pick the wrong one. Another option is a local helper or field in the form that wraps the source value. That adds indirection for a one-argument swap and would set this form apart from its siblings. Replacing the argument directly at each call keeps the form readable in the same way as the others.

The main risk is missing a call. Each save path has three WriteDetailLinesA calls and four WriteRecord calls, two in each discount branch, so fourteen calls in all. If even one keeps the old source, a single journal carries mixed source values, and that is worse than a compile error. I have to cover both the dbExecute and _sqlDb variants and both discount branches in each. I also need to leave the other arguments alone: the auditModule argument on the first detail line, the string.Empty or sReference that follows the source, the 1m rate on WriteRecord, and the ordering of journalLineNo++. Whether SettingKeyTwo resolves to the same value DefaultSource did still needs a look. If it differs, existing reports that filter journals by source probably need checking too.

Beyond this file, other forms, such as EntryEditForm5's deduction posting and DocumentEditForm6's journal code, are being aligned the same way. After the swap I'll search the project for any remaining reference to DefaultSource, so nothing is left on the old name.

A test should save through each path with each discount code and assert that every written journal line carries the source value from JournalWriter3.SettingKeyTwo. It should also check that line numbers stay consecutive and that the amounts in each discount pair still balance. It should cover a save with decDiscountRate at zero on the _sqlDb path, which should produce only the three detail lines. It should include one case where ContainsIiwKey is true, to confirm the reference still lands on the teTotalAmount line.